The Ebx type classes in the SDK spell out their attribute arguments with redundant casts, such as `(Type)(null)`, `(bool)(false)`, `(System.Type)(null)` and `(string)("Rime")`. This clutters hundreds of otherwise simple declarations, makes the files harder to read and diff, and hides what each field's metadata actually is. Please write these attribute arguments as plain literals across the Ebx classes. The metadata values must stay exactly the same: type ids, offsets, the null type, the false flag, the trailing zero, field indexes, hashes, GUIDs and module names. Serialization should not change in any way.

Every field here, for example TotalLongitudinalFrictionScale through FrictionTorqueMultiplier in this friction class, carries an `EbxFieldMetaAttribute` whose third and fourth arguments are written `(Type)(null)` and, in some other classes, `(bool)(false)`. The class-level `EbxClassMetaAttribute` in some files wraps its module name as `(string)("Rime")` or `(string)("RimeElements")`. Each cast gives an argument a type it already has or could only ever have. It is noise, and it repeats once per field across many generated-looking files.

The aim is purely textual. The attribute blob the compiler emits should be identical before and after. That holds because `false` is already `bool`, a string literal is already `string`, and a bare `null` converts to the `Type` parameter. The one real risk is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has more than one constructor where the position that receives `null` could bind to different reference types, the uncast `null` becomes ambiguous, or it silently picks another overload. I still need to look at the attribute definitions and confirm that each has a single matching constructor for these argument shapes. If one does not, I have to keep the cast at that site, or use a named argument there instead of bulk-stripping it.

I could change the attribute constructors so these parameters have defaults and drop the arguments entirely. That would alter the attribute's API and the ordering contract that the code reading these attributes relies on, so I am keeping every argument in place and only removing the casts. For the class attributes, I am leaving the literal in its parentheses, as in `("Rime")`, and only dropping the `(string)` prefix. That keeps the edit minimal and mechanical. Parenthesising a literal is legal in an attribute argument and has no effect on the value.

Nothing else on these lines moves. The type ids such as 0x6136, 16643 and 34 stay as they are, and so do the offsets: 0x00 through 0x44 in four-byte steps here, and 0, 8, 12, 32, 36, 128, 132, 136, 192, 248 and 250 elsewhere. FieldIndex values, including the out-of-order ones where the vectors carry indexes 2 and 3 ahead of the flags at 0 and 1, keep their numbers. Hash values and GUIDs also stay. The doc comments that describe offset and index ordering remain accurate because none of those numbers change. I should keep the edit strictly to the cast removal, so that a reviewer can confirm nothing structural moved.

The same pattern appears in many more Ebx files than the handful I am looking at now. Some use the short `Type` and some the fully qualified `System.Type`, and the attributes come either stacked on separate lines or combined in one bracket. The replacement has to cover all of these spellings. Afterwards, some files may have a `using System;` that only served the `Type` cast. That is worth checking, though removing a now-unused using is optional and should not break the build.

A test should load a few of these classes through reflection and read the `CustomAttributeData` for `EbxFieldMetaAttribute` and `EbxClassMetaAttribute`. It should assert that the constructor used, the third argument being null, the boolean being false, the offset and type id, and the module string all match expected values. Ideally it would also round-trip an asset through the Ebx reader and writer and compare bytes, which would show that the field layout and ordering are untouched.